Every time a view is requested by name, the view factory rescans all types in the module assemblies. That is wasteful, because views are created often and the set of assemblies never changes after startup. Lookups by name should be cheap and still return the same view types as before.

Today `ViewFactory.Create` calls `Modules.FindView`. That method takes the distinct assemblies of the modules, enumerates every type with `GetTypes()`, and returns the first `FrameworkElement` subtype whose `Name` matches. The factory already receives the module list in its constructor, and the list does not change afterward. So I can do the scan once there and fill a name-to-type dictionary. `Create` then becomes a dictionary lookup. It still returns null for a null or empty name, and it still returns null when no type is found. `FindView` then has no callers, so I delete it instead of keeping two code paths.

To keep the old first-match semantics I use `TryAdd`: when two views share a simple name, the one enumerated first wins, as `FirstOrDefault` did before. Assembly loading errors from `GetTypes` now surface at construction instead of at first use. A test should check that lookups return the same type as before, including when duplicate names exist, and that a null, empty or unknown name yields null.